In the invoice data layer, several methods read a value through a data reader and then run further queries without closing that reader. This leaves open readers behind and can cause failures once a later command runs, for example on the same connection. Each reader should be closed once its values have been read.

In these methods a data reader (dr1 or dr) is opened to fetch a single value, such as IM_OrderId or IM_ChallanIds. The code loops over the rows and then moves straight on. Often it calls objCmp.ConnectForReader(0) again and executes more commands while the earlier reader is still open. Leaving a reader open like this probably causes "open DataReader" errors, or connections that stay in use until garbage collection. That depends on how ConnectForReader hands out connections, which I still need to check.

The smallest fix is to call Close() on each reader right after its read loop, before the next connection or query. Wrapping each one in a using block would be cleaner. But these methods reuse the variables cn and dr across several steps, so a restructure risks changing the control flow. Closing must also happen when no row is read, so the call goes after the loop and not inside it.

A test should run the order and challan paths in sequence, including the cases where nothing is found (OrderID of 0, an empty challanIDs). It should confirm that no "already open reader" exception occurs and that connections are released.